The dev tool's code carries misspelled identifiers. A local in the model properties table builder is named `spikeDetecionCell`, and the `DevTestProcessingContext` constructor parameter is `devTestEnvironmnent`. They read badly, make search harder and look careless to anyone browsing the code. The names should be spelled correctly, and the generated output and runtime behaviour should stay exactly as they are now.

In the loop over `properties`, the helper fills two cells. Both start as "N/A". For `ModelPropertyType.Number` properties, each cell becomes "Enabled" or "Not configured", depending on whether a matching entry in `PropertyAnomalyDetectionDefinitions` has spike or trend detection turned on. Both cells are then passed to `AddRow`. The spike cell's local is spelled `spikeDetecionCell`, which doesn't match its sibling `trendDetectionCell`. I'll rename it to `spikeDetectionCell` at its declaration, its assignment and its use in the `AddRow` array. The logic, the strings and the order of the cells stay the same. The HTML encoding of the name and initial value, and the empty-string fallback for a null `InitialValue`, are also untouched.

I'm fixing `devTestEnvironmnent` in the `DevTestProcessingContext` constructor in the same pass, so its name and its assignment to `_devTestEnvironment` line up. The local is private to the method, so renaming it can't break callers. The constructor parameter name is visible to any caller that uses named arguments, though, so I still need to search for `devTestEnvironmnent:` to be sure none do. Otherwise this is a pure rename. The existing tests for the generated table, if there are any, should still pass unchanged, and no new test is really warranted.